In the test scene setup, the alliance station's Activate and Deactivate buttons don't trigger anything when clicked. Only the Deactivate button has a UIButton at all, and it has no click handler. Tests get around this by calling the handler's methods directly. Clicking these buttons should activate or deactivate the station, so that tests exercise the same path a player uses.

The setup builds the UIPlayerStationRelationManager and finds its ActivateButton and DeactivateButton children. It puts a UILabel on each button. Only DeactivateButton gets a UIButton, and that UIButton has an empty onClick. As a result, the station and relic tests call handler.DeactivateStation() and handler.ActivateStation() directly, and a broken button wiring would go unnoticed.

I'll add a UIButton to both buttons and register an EventDelegate in each onClick: DeactivateButton to handler.DeactivateStation, ActivateButton to handler.ActivateStation. I could keep calling the methods from the tests, but that defeats the purpose. The tests should instead run EventDelegate.Execute on the onClick of the button reached through h.UIHandler. That change covers both the station test and the relic tests, including the case where the confirmation is rejected and the state is expected to stay Closed. One thing still to check is that h.UIHandler's buttons are the same transforms assigned here, so that GetComponent<UIButton> finds the component this setup adds.